When a house ad campaign matches the player's date and language but its banner image cannot be fetched (for example a missing file), the game should not end up showing nothing. It should fall back to the AdMob banner, as it already does when no campaign matches. Otherwise a broken campaign entry in the settings file silently leaves the ad slot empty and loses ad revenue.

Right now the ad tests build a settings file through the `settings(version, date, lang)` helper, and the campaign's `img_url` always points at nine.png. That covers only two cases: a campaign that matches, and one that doesn't, where the log says "No matching campaign found" and the last "[AdMob] banner" line reads "shown". A campaign that matches but has an image that fails to download is not tested. The banner code probably commits to the house ad once the date and language match and never comes back to AdMob if the image load fails. I need to check the image-loading callback and make sure its failure path shows the AdMob banner, not just logging or returning.

For the test, I'm adding an optional `image` parameter to the helper that defaults to "nine.png". That way existing callers don't have to change and the file name stays the only thing that varies. The new case uses today's date, "english" and "missing.gif", waits 3 seconds, and asserts that the last AdMob banner log line contains "shown". That pins down the behaviour: a matching campaign with an image that can't be fetched still ends with AdMob visible.